The flag that tracks whether a scheduled capture is in effect is named as if it were a one-off request. It actually stays set for the whole scheduled action, including across a preview failure, and it decides whether capture restarts and whether manual monitoring or recording is restored. Its name should match its role and its siblings `scheduledBroadcastActive` and `scheduledMonitoringActive`, so the preview and stop logic reads correctly. Behaviour must not change.

In this file, `captureRequested` is read in four places. In the failure path, if it is set and no capture restart is pending, it is cleared and `RaiseStopped` fires. After the preview starts, it triggers `StartActionWithConfirmation(false, ActionStartType.Scheduled)`. It also guards the restore of monitoring and recording, alongside `!scheduledMonitoringActive`. Elsewhere, the field is set when a scheduled capture starts and cleared when the scheduled action ends. The recording-stop handler deliberately leaves it set on a preview failure, so capture resumes once the preview is back. That is the state of an active scheduled action, not a pending request. The current name makes the preview-restart and restore checks look like they react to a transient request. I rename it to `scheduledCaptureActive` rather than adding a comment, because the neighbouring flags already follow the `scheduledXActive` pattern.

This is a pure rename with no behaviour change. It has to reach the field declaration, the scheduled start and stop methods, the capture-state handlers and the recording-stop handler. It also has to reach the doc comments and inline comments that name the old identifier, or they will point at nothing. No logic, ordering or condition changes. In particular, wherever the flag is cleared, it is still cleared before the stop event is raised. Existing tests should still show three things: capture restarts after a preview failure while a scheduled capture is active; monitoring and recording are not restored while the flag is set; and the stop event fires only once when no restart is pending.